The message classes use old all-caps names for serialization attributes: ValueTypes members such as ENUM and UINT64, LabelKinds.Necessary, and ProtoPackMode.On. They should use the current PascalCase names (Enum, UInt64, Required, Packed) consistently across every network message, so the project builds and reads the same everywhere.

Right now this message class tags ManagerId with ValueTypes.ENUM and ObjectId with ValueTypes.UINT64. Both are marked with LabelKinds.Necessary. The sibling message classes use the same old spellings: FIXED64, STRING, MESSAGE, BOOL, UINT32, and ProtoPackMode.On for packed repeated fields. The serialization library probably uses PascalCase names now: Enum, UInt64, Fixed64, String, Message, Bool, UInt32, Required and Packed. The old names no longer match it. So I am renaming the references in place. I am not adding aliases or a compatibility shim in the attribute enums, because that would keep two names for the same thing.

The field numbers, CLR types, DefaultValue attributes and Repeated kinds all stay exactly as they are. Only the enum member names change, so the wire encoding should not change. I need to sweep every generated message file, not only the ones at hand, so no old spelling is left behind. A round-trip test should check that Required fields are still enforced, and that packed arrays like BitIds still encode as packed.